The notification history lists break in two ways. On the store history, one notification with no NotifiedAt time or no Picture makes the whole list fail to load, because a single bad entry aborts the loop. Loading a history also silently switches the calling thread to en-US for good, so later dates and numbers on a phone set to, say, de-AT are formatted and parsed the wrong way. The lists should show every notification, with untimed ones sorted last. Dates should still read like "18 Sep 2025 at 02:40 PM". The phone's own culture must be left untouched.

Right now, when an item has a NotifiedAt, the loop builds an en-US CultureInfo and assigns it to Thread.CurrentThread.CurrentCulture and CurrentUICulture. It never restores them. It then turns the UTC time into local time, keeps it in _dateTime, and writes it out with a bare ToString(). It swaps "/" for "-" and parses that string back with DateTime.Parse into NotificationDateFormat. The sort after each add calls DateTime.Parse again on every item's NotifiedAt. When NotifiedAt is empty, time stays "", so DateTime.Parse(newDate) throws and the catch drops the whole list. A null Picture throws even earlier, on Split.

The culture switch is there so the round trip through a string parses the same way it was written. That round trip adds nothing: _dateTime already holds the local time. So I set NotificationDateFormat straight from _dateTime and sort on NotificationDateFormat.Date and TimeOfDay rather than re-parsing strings. An item without a time keeps the default DateTime. Ascending order followed by Reverse then puts it last, and nothing throws. The existing behaviour for equal times, which end up in reverse of arrival order, stays as it is. A null Picture is treated as an empty string, so the item has no images instead of failing.

For display I still want en-US month names and AM/PM. One option the code suggests is to keep setting the thread culture and restore it in a finally block. That is more state to get right and still affects anything else running on the thread meanwhile. Instead I create the en-US CultureInfo once per item, outside the NotifiedAt check, and pass it explicitly to _localTime.ToString and to string.Format for DateConvertFormat. The thread culture is then never touched.

The UTC parse itself uses a freshly built DateTimeFormatInfo, so it probably does not depend on the thread culture either, but I want to check it before relying on that. The user-history view model has the same pattern: the thread switch, the Replace and Parse, and the unguarded Picture split. It needs the same treatment, taking NotificationDateFormat from localDate1 and formatting with the passed culture. Related null handling elsewhere is worth fixing alongside. One example is the shops response, where a null photo cell should become "". Another is the saved-query update, whose catch currently only writes to the console and should report the request as failed.

A test should load the history as a user with a store whose notification has no time or picture. It should check that the timed entry still renders as "18 Sep 2025 at 02:40 PM" and that the untimed store entry shows up with its status and comment. Then, on a thread set to de-AT, it should run both the by-user and by-store history commands. At the point Status is raised, the current culture should still be de-AT, which pins down that neither view model overwrites the phone's culture.